The achievement and daily-quest panels opened from the dock have no end-to-end coverage. We need a test that claims an achievement gift and checks that the coin count and achievement status update. It should also open the daily list, press a quest's "go to" button, and confirm the panel closes and the base moves to the right room. Without it, regressions in these flows go unnoticed.

The existing tests drive the game through Run with scripted "send" and "wait" commands, then assert on the rendered screen dump and on ManagerSave state. The mail test already checks "CountCoinUi \"1100\"" after collecting rewards. I want the same kind of scenario for achievements. Open the achievement panel via DockPanel's OnButtonAchievemntClicked and claim through OnGotAchievementButtonClick on an AchievementPrefab(Clone). That should give the same coin total, and ManagerSave.Flags.GetAchievement(1).Status should become 2, which is probably the claimed state.

The second half dismisses the reward and achievement panels, then opens the daily list. It checks that the "餵食夥伴" title appears and presses goto on a DailyPrefab(Clone). The test should pin down that DailyInfoPanel is gone from the screen and that MainGameBasePanel.Instance.Room equals EBaseRoom.Right. Reading the room needs the UGui namespace, so the test file has to import it. If the panel handlers, the Room accessor or the seed data don't line up yet, the other files need adjusting so the flow works as scripted. That includes the first achievement being claimable with a reward that reaches 1100 coins.